Legacy cell values that arrive as JSON numbers too large for decimal are not handled like other bad input. They are pushed through double, which can throw or produce a meaningless value. They should become 0m, the same as a string that fails to parse.

In the JsonElement branch of LegacyCellValue, a Number first tries TryGetDecimal. When that fails, it falls back to (decimal)json.GetDouble(). For a value beyond decimal's range, that cast from double to decimal probably throws an overflow. So one oversized number in a cell can break the whole conversion. Even where it does not throw, the double fallback gives a different answer from the String branch, which already returns 0m whenever decimal.TryParse fails.

I'm replacing the fallback with a plain 0m rather than clamping to decimal.MaxValue or MinValue. Clamping would make up a value, and 0m matches the existing "unusable becomes zero" rule. The comment above the switch should say this now instead of describing the double path. Numbers within range still return the TryGetDecimal result. Null, Undefined, True, False and String handling stay the same. A test should check that a JSON number such as 1e30 gives 0m without throwing, that a negative out-of-range number also gives 0m, and that an ordinary number still comes back exactly.